The page tests each carry their own way of faking an HTTP request outside a web server. This file has a SimpleWorkerRequest subclass that builds a GET or url-encoded POST. It also calls aplanlicenciaimpreso directly with a hand-built GxContext and HttpContext. The supervisor tests spin up a whole ASP.NET application host over a temp folder with a symlinked bin. These copies drift apart and are hard to maintain. Every page test should drive pages the same way, through one shared request helper and the normal handler factory, so that the tests behave consistently.

Right now Run in this test class builds an HttpContext from a nested FormRequest (a SimpleWorkerRequest). That request is GET when no form is given and POST with a url-encoded body otherwise, and single quotes are replaced with %27. Run hands the context straight to the page's ProcessRequest and then reads back the writer. The printed-plan test is different. It makes its own FormRequest and GxContext, puts the grid XML into that context's session, and calls aplanlicenciaimpreso.execute with typed arguments (2026, "VENTAS", two DateTime.MinValue, two empty strings, "CO"). None of this goes through GXHttpHandlerFactory, so the tests never exercise how a real request picks and starts the page.

A shared PageRequest is being added, built on HttpWorkerRequest. Its Run(page, query, form, cookie) resolves the handler through GXHttpHandlerFactory and returns an object with Body. I want this file to use it. Run keeps its signature and keeps doing the quote-to-%27 replacement before handing the form over. It only keeps the page type's name to build the "<name>.aspx" path. A null form still means GET, because PageRequest picks its method from whether a body exists. Once this file no longer needs its request classes, the System.IO, System.Text and System.Web.Hosting usings can go.

For aplanlicenciaimpreso I switch from a direct execute call to a real request. The parameters travel as the comma-separated query "2026,VENTAS,,,,,CO", with the empty slots standing for the MinValue dates and empty strings. I need to confirm the page parses those empty slots back to the same defaults. The session setup changes too. The grid XML is now set through a fresh GxContext's session rather than one bound to a prebuilt HttpContext. That relies on the session being shared the way the supervisor tests now rely on it with GxWebSession(null). It probably holds, but it still needs a look.

The existing assertions should carry over unchanged and catch any regression: "Plan de licencias 2026", "Grupo: VENTAS" and "Estado: Confirmada" must still appear in the output. If the session lookup or the query parsing misbehaves, these fail. The form-posting tests that go through Run also have to keep passing. That confirms the factory route produces the same markup as calling ProcessRequest on a page instance directly.